A few local variables in the canvas window script have names that make the code harder to read than it needs to be. In the save and load routines the window position is held in a local called `m_pos`. The `m_` prefix usually marks a member field, so readers can take it for one. In the drag-to-move and drag-to-resize code, the per-frame drag difference is just `v`. In the title bar scaling, the frame's width scale is `fs`. Please give these locals clear, descriptive names. Window saving, loading, moving, resizing and scaling must behave exactly as they do now.

I am renaming locals only. `SaveState` and `LoadState` each read `transform.localPosition` into a local `Vector3` and work with it there. `SaveState` writes its x and y to PlayerPrefs under the key with "_x" and "_y" appended. `LoadState` overwrites x and y from PlayerPrefs, using the defaults it is given, and assigns the vector back before calling `Move(Vector3.zero)`. The name `m_pos` follows the member-field convention even though nothing here is a field, so I will call it `pos`.

In the update logic there are two separate blocks. Each one converts `tpos` and `endpos` through `maincam.ScreenToWorldPoint`, subtracts them and stores the result in `v`. The move branch first subtracts the camera position from both points and passes the difference to `Move`. The resize branch zeroes x or y when `lock_x_scale` or `lock_y_scale` is set. It then adds the x component to `width` and subtracts the y component from `height`, clamping each to `minx` and `miny`. The comments around both blocks already speak of a "drag delta" and a "difference", so `delta` matches how the code is explained. In the title scaling code, `fs` holds `scale.x` just after it is computed for `title_frame`. The background scale is then derived as that value minus the fixed gap `defw_frame.x - defw_bg.x`. I will call it `framescale`, so that line reads as the comment above it describes.

I am keeping every expression, every order of assignment and every comment as it is. I am also not changing the PlayerPrefs key suffixes. Those are what tie stored values to existing saves, and altering them would silently reset every saved window layout. The `strpos`, `tpos`, `endpos` and `cw` names are tied up with the sizer logic and the right-side button adjustment that follows. Renaming them would widen the change without the same clarity gain, so I am leaving them.

The one risk is a name collision. C# will not accept a local `delta` if an enclosing scope in the same method already declares a `delta`. A local `pos` or `framescale` would also shadow a class field of the same name and make the code more confusing, not less. I still need to check the rest of the class for fields or outer locals named `pos`, `delta` or `framescale`. The two `delta` declarations sit in separate blocks, just as the two `v` declarations did, so they cannot conflict with each other. No other file refers to these locals, so nothing else needs to change.

Since behaviour should not change, the useful checks are regression checks. A save followed by a load should restore the same position, width and height, and fall back to the defaults when no keys exist. Dragging the title should move the window by the same amount per frame. Resizing with and without each lock flag should give the same width and height, with the same clamping at the minimums. The title frame and background scales should be identical across several widths.